The SubD-from-mesh component fails to build against the current Grasshopper2 API. It declares its optional Convex and Concave corner angle inputs with a requirement value that no longer exists, and it imports an icons namespace that the API no longer provides. It should compile again while keeping the corner inputs optional.

Right now the component adds the "Convex Corner" and "Concave Corner" angle inputs with Access.Item and Requirement.Optional. It also imports Grasshopper2.UI.Icons. The related components in this update are moving from Requirement.Optional to Requirement.MayBeMissing and from Essential to MustExist, and they are dropping stale usings. That points to a renamed Requirement enum and retired namespaces, not a change in behaviour. I use MayBeMissing because the comment in the sibling component's Process says each corner test is switched on only when its angle is supplied. The inputs therefore have to stay optional. Making them required would change how the component behaves.

This file probably also reads the inputs through GetItem. If it uses the old named argument "inputs:", it needs to switch to "index:", which still needs a look. I should check whether anything here used the Icons namespace before I drop it. A test should confirm the component builds and runs with both angle inputs left empty.